The presenter view models expose data that nothing reads. AffiliationViewModel carries a full Name and a reference back to the underlying club, division or country object. The referee view model carries a ShortName that only duplicates Name. Trim these so each view model exposes only what views need: an ID and an abbreviation for affiliations, and a single name for referees.

Right now AffiliationViewModel.Of picks the concrete FencingClub, Division or Country and copies its ID, short name or abbreviation, full Name, and the raw object into the view model. The untyped Affiliation property leaks the domain object into the presenter layer. Name widens the surface for no benefit, as long as nothing binds to it. I'll drop both properties, shrink the private constructor to id and abbreviation, and simplify None to match. The None sentinel and the type dispatch in Of stay as they are, so a null or unknown affiliation still yields None. Keeping the properties and just not filling them would leave misleading empty members, so removing them is cleaner.

In the related view model that builds Club, Division and Country through Of, ShortName is simply assigned from Name. I'll remove it in the same pass. Before that, I still need to search views, bindings and templates for Name, Affiliation and ShortName, since a string-based binding would fail silently at runtime rather than at compile time. A test should check that Of returns the right ID and abbreviation for each affiliation type, and returns None for null.